On the online case report, the people lists stay empty. These are who started the alarm, the keyholder, the offender, the person causing damage, the person who started the fire, who reported the fire, the subject, the apprehending officer, the officer giving first aid, who examined the scene, the officer witness and who was injured. A user cannot pick anyone, and values saved earlier are not chosen again when the report is reopened. The online page should offer the same people the offline report offers. That means the report's contacts, both persons and businesses, the group's users, and the persons not yet injured. It should mark the chosen injured person as injured, and a plain re-save should keep every choice.

In the case report page's list setup, only ddUserList and ddManagerOnDuty get a TableName and DataBind today. After that, LoadAlarmReport, LoadDamageReport and the other section loaders run and try to select their stored values. The people dropdowns are never given a source, so they have no items. The stored contact or officer has nothing to match against, and the user has nothing to pick. A save from such a page probably posts nothing useful for those fields, which would overwrite what was stored.

The offline case report already handles this: its BuildDropdownLists fills the same kinds of lists. I want the online page to match it rather than invent its own queries. There are three groups. ddSubjectsName, ddAlarmStartedBy, ddKeyholder, ddOffender, ddPersonCausingDamage, ddPersonWhoStartedFire and ddFireReportedBy take the report's contacts through ReportContact with an empty contact type, so persons and businesses both appear. ddApprehendedBy, ddOfficerGivingFirstAid, ddSceneofAccidentExaminedBy and ddOfficerWitness take the group's users. For those I reuse ddUserList.TableName instead of repeating the query string. ddWhoWasInjured takes ReportUnInjuredPersonsList for the user and report. The binding has to happen before the Load* calls, or the sections would still select into empty lists. I could have each section loader build its own list, but binding in one place next to ddUserList keeps the order right and follows the existing TableName pattern.

Choosing who was injured should also mark that contact as injured, as ReportSync does for an offline report. After the existing save work finishes, I call EntityAdditionalInfoUpdate with the user, the chosen pk_Entity and IsInjured set to true. I skip the call when the selection is -1, the no-choice value. It gets its own open and close of _sqlConn in a Try/Finally, like the surrounding code.

One edge case needs a look. Once a person is marked injured, the not-yet-injured list might no longer offer them. On reopen the dropdown still has to show that person as selected. I need to check that the procedure or the section loader keeps the report's current injured person in the list. The officer witness is probably stored through the existing save path into ReportTheftObserver once a value is actually posted. That is worth confirming too.

The test pins down the whole cycle. It creates a report and inserts four Entity rows: two persons of type 100 and two businesses of type 101 with a BusinessName. It opens the report with reporttype 103. For each dropdown it checks that the chosen value is offered. For the seven contact lists it also checks that the business p(3) appears, which proves that businesses are included. It then posts all choices with SideBtnSave and asserts there is no error. It checks for exactly one ReportTheftObserver row for officer 1 and that p(1) now has IsInjured set.

The test then reopens the report and saves with nothing changed. On the next reopen, every one of the ten pairs it checks must come back with its option selected. A final query on AlarmInfoReport joined to InjuryInfoReport confirms that the alarm starter, keyholder, offender and first-aid officer survived the unchanged save. That guards against the lists coming back empty and wiping what was stored.